The slot code is hard to read because many locals and fields carry cryptic or misspelled names. In SlotConfig.GetRoomData the room record being built is called just `t`. Elsewhere there are names like `m_res`, `i_return`, `tSpinFruit`, `m_SpFruitResul` and `m_MaJiaWin`. I want these renamed so each name says what the value is and is spelled correctly. Behaviour must stay exactly the same, with the same config keys read and the same values returned. Clearer names make the win and free-spin logic easier to follow and safer to change.

GetRoomData builds a RoomData from m_RoomCfg["SlotRoom"][i_machine][i_room]. It copies jacktext, min and max as strings and jackpot as a long. It then fills three int arrays, line, bet and auto, each sized from the matching node's Count and filled with AsInt in a loop. The local holding all of this is named `t`, which tells a reader nothing. The method should stay as it is apart from that name, so I am renaming `t` to `room` everywhere it appears, including the three loop bounds and the return.

I considered doing more while I am in this method, such as pulling the repeated m_RoomCfg["SlotRoom"][i_machine][i_room] lookup into a local or adding a helper that reads an int array. I am leaving that out. Mixing structural edits into a naming pass makes it harder to confirm that nothing changed, and the point of this work is readability with no change in behaviour. Keys, types and loop bounds stay identical.

The same cleanup touches other files. In ClassicControl, `m_res` becomes `m_StopFruit`, `i_return` becomes `stopFruit`, `tSpinFruit` becomes `spinFruit` and `tHitList` becomes `hitList`. In WinningResult, `m_SpFruitResul` becomes `m_SpFruitResult` and `m_MaJiaWin` becomes `m_MjWin`. m_SpFruitResult is public, so every outside reference to the old spelling has to be found and updated. Anything that looks it up by string, such as serialized Unity fields or inspector values, probably needs a check, because a renamed public field can lose its serialized value. m_StopFruit is private, so it carries less risk, but all of its uses in NotWinDelay must move together. GetMJWin keeps its name, so callers of that method are unaffected.

This is a pure rename, so the compiler catches most mistakes. A useful test would load a known room config and check that GetRoomData returns the same jacktext, min, max, jackpot and line, bet and auto arrays as before. A second test would confirm that the sticky-Wild free-spin path on machine 0 still reads the recorded cells from the renamed field.